On Android versions below API 29, the custom cursor on the bordered editor is set with a hard-coded resource number. Any rebuild that shifts resource ids can point it at the wrong drawable or crash. The editor should reliably use its intended cursor drawable. Separately, a missing native control should not cause a crash.

Today the renderer calls Control.SetBackgroundColor before it checks Control for null, and a null check comes only afterwards. When no native control exists, the method throws before that check runs. I'm adding an early return when Control is null, right after the element assignment. Everything below, including the JNI branch, then always has a control to work on. The later null check becomes redundant, but it does no harm. I'm leaving it alone to keep the change small.

Below API 29, the code finds TextView's private mCursorDrawableRes field through JNI and writes the literal 2131165285 into it. That number is a generated resource id, and it is not stable across builds. I'm replacing it with Resource.Drawable.editor_cursor so the compiler resolves it. That cursor drawable probably needs adding to the drawable resources, so I still need to confirm it exists. A check on an API below 29 should confirm the cursor shows that drawable. Another should confirm that a null Control no longer throws.